Using a car from the house goes wrong. When a player drives a car into the garage, it is stored. Picking that car in the house and pressing Use brings it back out at the garage and closes the house window. The house then still tries to refresh its item view, even though the window is already gone. The refresh should only happen while the window is still open. Taking a car out should leave the house closed and the car in place. Using weapon skins and costumes, where the window stays open, must keep working.

The house's Use button calls OnClickHouseButton. That method calls houseModel.Select, telling it whether the current item can be used by passing whether GetStatus() reports CanUse. If Select succeeds, it calls SetHouseItem to redraw the selected entry. For weapon skins and costumes this is correct: the selection changes the equipped skin or cloth, the window stays up, and the view must show the new state. Taking a car out of the garage is different. Selecting a vehicle spawns it at the garage and closes the window as part of the same Select call. The success flag is still true, so SetHouseItem then runs against a window that has just been closed. At best it redraws UI nobody sees. More likely it touches state that closing has already torn down.

The smallest correct fix is to refresh only when the selection succeeded and the window is still open, so I gate SetHouseItem on IsActive as well as on the result of Select. Another option is to have Select return false for the car path, or to make the vehicle case skip closing. But the return value already means "the selection happened", and closing after taking a car out is the wanted behaviour. Checking IsActive keeps both meanings intact and covers any other selection that may close the window. I'll also update the comment above the call, because it currently says the refresh depends only on success.

I'm adding two tests in the shop scene tests. The first covers the path that must keep refreshing. The player owns CountryBoy clothes and buys a G_17 skin in the weapon shop, and the test checks that the skin is not yet applied. It then opens the house, which starts on weapons, presses Use, and expects SkinID 1. It switches the header to Clothes, confirms CountryBoy is not dressed, presses Use again, and expects it dressed. This shows the window stays live and the view keeps following the selection.

The second test buys the AlfaTown car and moves it onto InnerGarageTZ. It runs the engine loop and asserts that the car object is destroyed and the controller has no vehicle. It then opens the house, picks Vehicles, and presses Use. It should pin down three things: the house is no longer active, the player now has an AlfaTown vehicle, and that car sits at the InnerGarageTZ position.